The field `CreatedStorageMarkers` in the Luxury Autos script is misleading. It does not track storage markers at all. It guards the one-time setup on the first tick: building the menus, blips and display cars once the vehicle list file is available. A comment even admits the name is wrong. I want the name to say what the flag means, so readers are not misled.

The flag is a public bool that starts false. In the tick handler, a check for it being false runs the first-tick setup: it creates `RemoveLemonUIObjectPool` and then builds the menus, blips and display cars. At the end of that block it sets the flag to true. A later check for it being true gates the display-car swapping. So the name `CreatedStorageMarkers` describes something the flag never tracks. The inline comment on the guard even apologises for the name. I'll rename the field to `FirstTickSetupDone` and update all three uses: the guard, the assignment, and the later check. The leftover apology comment on the guard goes too, because the comment just above it already explains why setup runs on the first tick.

This is a rename only. The conditions and the order of operations stay exactly as they are. The field is public, so code elsewhere in the project that reads it would break. I still need to search the solution for other references. There is nothing new to test here. It is enough that the build succeeds and that setup still runs once, with display cars swapping afterwards.